Several things go wrong when Notes mail is converted. Rich text loses every "pt" inside words, so "September" comes out broken. The text of a rich-text mail can appear more than once. When a mail has both an attachment-reference picture and an inline picture, the two get the same content id. An unquoted cid image whose base64 data has no '=' padding ends up empty. Text that was never quoted-printable should keep sequences like "=20". A multipart body with only a plain part should still show its text. The conversion tests should cover all of these cases.

The conversion currently turns each DXL run's self-closing font element into an open tag and strips every "pt" from the whole run's XML. That strip is meant for sizes like "10pt", but it also cuts "pt" out of ordinary words such as "September". The CID counter in the picture pass starts again at 0, so its ids can clash with ones already in cid_images from the attachmentref pass. The raw-MIME image extractor cuts the data after the last '='. When the data has none, LastIndexOf gives -1 and the image becomes an empty string.

On the converter side, the "pt" removal should move into the size case only. The picture counter should start at cid_images.Count, and the substring cut should happen only when an '=' is found. A decodedMime flag appears in both conversion routines. It probably keeps quoted-printable decoding to bodies that really use it, and probably also stops the body from being output twice, though I still need to confirm that. In this test I update the conversion expectations. The rich mail should contain "Agenda" exactly once and "Budget review in September" whole. It should have both cid:…020 and cid:…021 images, and its linked resources should come back in that order. The expected font tag becomes `face="Arial" >`, with a space before the closing bracket. I take this to match the tag form the reworked run handling produces, but I should check it against real output rather than assume it.

For the MIME mail, I assert that "reports?year=2024" survives. For the related mail, I pull the single linked resource once. I then check both its ContentId and that its ContentStream is 42 bytes long, which shows unpadded data is no longer dropped. I also add a check on the first item of "Projects\Active": a multipart body with only a plain part must show "sprint?week=2012".

These assertions depend on the test database. It needs a second picture in "Team meeting notes", a 42-byte unpadded cid image, a never-encoded "=2024" string and the plain-only multipart item, and I still need to verify the fixture has all of them. Other tests change too: the search UI results and the mhtml export tests now expect two distinct ids and a single "Agenda", and the msg reopen test expects two distinct ids, so all of them should agree.